The next rank level shown for an attribute is wrong: it is taken from the stage after the current rank instead of the current rank's own stage. With stages {10, 20, 30} and rank 0 it reads 21 where it should be 11. Players should see the correct next threshold.

Right now mNextRankLvl comes from szStageList[mRank + 1] + 1, guarded by mRank + 1 < bStageNum, and the comment documents that result: stages {10, 20, 30} with rank 0 give 21. That skips a stage. The level needed to move past the current rank is one past the current rank's own threshold, so rank 0 should give 11. I'll index szStageList[mRank] and loosen the guard to mRank < bStageNum, so the last stage now also yields a value, for example 31 for rank 2. I'm also updating the comment so it describes the new meaning and example.

The -1 fallback still applies when mRank is negative or mRank >= bStageNum. I haven't confirmed how mRank is computed in the loop above, so I should check that a rank equal to bStageNum - 1 really means the top stage is still pending and not maxed out. Otherwise the top rank would now show a spurious next level where it used to show -1. A test should pin rank 0 → 11, the last valid rank → last threshold + 1, and negative or out-of-range ranks → -1.